The label list shows observations that sit in the recycle bin. Adding all observations of a species by its ID pulls deleted records in too, and any GUIDs already in the list still show up after they are deleted. The grid also shows a bare numeric species ID instead of the species name, so users cannot tell which species a label is for. Deleted observations should drop out of the list, and the grid should show the German species name. Printed labels must match the live data.

Right now AddArt asks for a species ID and collects GUID_Daten from tblDaten with only ID_Art as the filter, ordered by Datum. Rows flagged as deleted come along with the rest. RefreshGrid then selects the rows for the collected GUIDs, using a LEFT JOIN to tblGeometrie for the place name, and shows d.ID_Art as a raw integer. The records carry a Flag_Deleted column, and other evaluation code being reworked alongside this also treats Flag_Deleted = 0 as live. So the label control is the odd one out.

I'll add Flag_Deleted = 0 to the AddArt query. I'll also put the same filter in RefreshGrid, ahead of the IN list. That covers GUIDs added some other way, or deleted after they were added, without a separate cleanup pass over _GUIDs. Those GUIDs stay in _GUIDs but no longer show in the grid, and that seems acceptable. For the species I'll LEFT JOIN tblArten on ID_Art and select Art_Deutsch AS Art. A LEFT JOIN keeps an observation whose species ID has no match in tblArten; its Art cell is just empty. Renaming the column from ID_Art to Art matches the grouped species list. Anything in this control that reads an ID_Art column from the grid table probably needs a look. The fallback that adds only GUID_Daten and Bemerkung when the table has no columns and _Leere is above zero is unaffected.

A test should add one live and one deleted observation of the same species via AddArt and check that only the live GUID reaches the grid. It should also check that the grid has an Art column holding the German name, such as Zauneidechse for 104, which is the mapping the other tests rely on.